The frame-capture and depth-readback helpers in the rendering code carry needless noise: a temporary variable that is returned straight away and a redundant cast on a value that is probably already an int. Tidy them so they read cleanly, without changing what they return.

The capture method fills a bitmap from the GL read, unlocks it and flips it vertically, because OpenGL hands rows back bottom-up. It then builds a resized Bitmap from bm with width, height and true, stores that in a local o and returns o. The depth helper reads one DepthComponent float at x, y into a one-element array, copies pixels[0] into value and returns value. Neither temporary does anything, and width and height both go through an (int) cast. So width and height are very probably ints, and I should confirm that before dropping the casts.

I return the expressions directly and make no other edits. The flip, the resize arguments and the ReadPixels call keep their order and parameters, so the output is the same. Because the constructor call is unchanged apart from the casts, overload resolution should stay the same, and a successful compile backs that up. A test of the capture method should still check the result's dimensions and that the top row of the image is the top of the frame. A test of the depth helper should check that it returns the value the GL read produced.